When a receipt line's product is unknown, the fallback item code is built straight from the `eta_rin` setting. If a shop has no RIN set and relies on its VAT number, the code comes out as "EG--p9" instead of carrying the VAT number. Unknown-product item codes should use the same registration number as the rest of the receipt.

Right now, if `p` is null, the item code is "EG-" plus `st.Get("eta_rin", "")` plus "-" plus the product id. Known products go through `ItemCode(p, st)`, and the new test expects the seller `rin` to fall back to the VAT number when `eta_rin` is unset. So there is probably a `Rin(st)` helper that does this lookup. The inline `Get` skips that fallback, so a shop configured only with `vat_number` gets an empty segment in the code.

Calling `Rin(st)` means the seller block and the fallback item code share one rule and cannot drift apart. Re-inlining a `Get("eta_rin")`-or-`Get("vat_number")` chain here would copy that rule. I should check that `ItemCode` also uses `Rin` and not a raw `Get`. The test pins this down with a shop that has only a VAT number: an unknown line "p9" must get "EG-123456789-p9" with item type "EGS", and the seller rin must be "123456789".